The helper that shows the discard/skip/retry popup after a failed session load carries a cryptic abbreviation as its name. A comment in the session-listing code also points readers to a method called "ShowDiscardRetryPopup", which does not exist. Give the helper a descriptive name and make the comment point to it correctly, so readers can follow how load failures are handled.

Today the popup helper is called ShowDSRPopup. It takes a parent transform and retry, discard and skip callbacks, and it is invoked from the failure callbacks of the coroutines that list therapy sessions, list assessment sessions and fetch a complete assessment session. "DSR" is only decodable if you already know it means discard/skip/retry. The explanatory comment in the therapy-session path, saying onDiscard and onSkip only matter if this failure is the one that opens the popup, sends readers to ShowDiscardRetryPopup. That name matches nothing, which is probably left over from before the skip option existed. So the comment is misleading as well as the name being opaque.

I'll rename the method to ShowDiscardSkipRetryPopup, which spells out the three actions, and fix the comment to use that exact name. The three call sites in this file are the ones I know of. Because the method is private, nothing outside the class can call it, but I still want a project-wide search to confirm no other text refers to the old name. This is a pure rename: the signature, parameter order and behaviour stay the same, so there is nothing new to test. A successful compile confirms every call site was updated.